Several device-handling faults need fixing. The pixel count and config length read from the spectrometer keep the wrong byte order. A data write can still be in flight when the next command goes out. The auto integration-time search can run past its 60000 limit. After a reconnect restart, a quick measurement can proceed before a device is open. Measurements should get correct config values, ordered commands, a bounded search, and a real wait for the device.

In the config read, BigEndian.Swap is called twice each on m_Detector.m_NrPixels and m_Len, and its return value is thrown away both times. The fields keep whatever fromBytes produced, so the pixel count and length have the wrong byte order. The fix is not to delete one call but to assign a single swap back to the field. In the write path, the async lambda that awaits dw.StoreAsync is wrapped without taking its result, so probably nothing waits for it and Execute can send the next command before the store finishes. Taking .Result blocks until the write completes. I still need to check that this cannot deadlock on the calling context.

The integration-time search grows num by percentages, and it gives up only when num equals 60000 exactly. A step can jump past that value and the loop keeps going. Changing the check to >= returns 2 whenever the limit is reached or passed. A test should start at a value whose growth steps skip 60000 and confirm that the search ends.

For the restart, RestartAvantes retries until a device opens, but ready stays true from the earlier init. QuickMeasure's wait therefore does not hold. I clear ready before the first await, so the wait really blocks until a device opens. I also update the comment about ready so it mentions this exception. Alongside this, the live loop in the other file has to honour its cancellation token and clear MeasuringData when it ends. The new measurement then waits for that flag rather than for a fixed delay.